The static factory methods on TableFields each build an instance into a throwaway local named tt and then return it on the next line. The internal constructor that takes column names copies fields from a temporary called final_tv, which is a misleading name because it is a TableFields, not a TextVector. This is a readability cleanup: the factories should return directly, and the temporary should get a name that says what it holds. Behaviour must not change.

Right now every CreateTableFields overload, and CreateEmptyTableFields too, does `TableFields tt = new TableFields(...); return tt;`. The local adds nothing, because each factory only forwards its arguments to a constructor. I'm collapsing each one into a direct return of the constructor call. I'm keeping the argument order and the boolean flags exactly as they are: the column-name overload passes false and the internal constructor passes true. Those flags pick different constructor behaviour, so changing them would be a real change, not a cleanup. I'm not removing the factories or merging them. They are public entry points and callers probably use them.

In the internal constructor `TableFields(MetaData md, params string[] ColumnNames)`, a TextVector is built and then a second TableFields is built with the flag set to true. Its TextAtts, NumAtts, KeyFigs and MetaData are then copied into this instance. The name final_tv suggests a TextVector, so I'll rename it sortedFields. I'm assuming the true flag means the columns get sorted into text, numeric and key-figure groups, but that is a guess I still need to check against the three-argument constructor. The rename is purely local. Nothing outside the file changes. A test only needs to confirm that each factory still returns fields with the same TextAttributes, NumAttributes and KeyFigures as before.